On the site details screen, loading a site can throw, for example when the entity service fails online or has nothing cached offline. The exception escapes and can break the screen. The failure should be logged and the page left with no site, not crashed. The OK command's binding should also refresh when the command is replaced.

Today the site loading path assigns Site straight from `_siteEntityService.GetEntity(value, !_connectivityService.IsConnected, "UserToken")` with no guard. The second argument asks the service to serve the site without going online when there is no connectivity. A network or cache failure in either case surfaces as an unhandled exception in an async path, which probably takes down the view or is lost silently. The code right after already checks `Site != null`, so treating failure as "no site" fits the existing flow. I'll wrap the call in a try/catch, log `ex.Message` through `Logger.LogError`, and set Site to null. I don't want a separate error state, because the null branch already covers it.

Separately, OkCommand is a plain auto-property. If it's reassigned after binding, the UI never hears about it. I'll give it a backing field and route the setter through SetProperty, like Site. A test should check that a throwing `GetEntity` leaves Site null and logs, and that setting OkCommand raises a property change.